The SBEM toolbar item never appears, even for UK users who have veware.exe installed. The locale lookup that should read the user's country code never gets the value back. On some machines the lookup can even throw.

Startup of the toolbar also crashes in two other cases. One is a running iesoop process that belongs to another user or exits during the check. The other is a machine where the VE engine's native library or its entry point is missing. In that case the VE items should simply be left out.

The registry key and the process objects used at startup should be released.

SBEMCalcAllowed first calls GetLocaleInfo with a null buffer and length 0 to learn the size needed. It then allocates a string of spaces and calls again. The parameter is declared as an input-only LPWStr string, so the marshaller copies the spaces in and never copies the result back. lang stays all spaces, and the check `lang.Substring(0,2).Equals("44")` can never pass. If the size call fails and returns 0, or returns less than 2, the Substring throws instead. The fix is to declare the parameter as an [Out] StringBuilder and size it with the returned length, which includes the terminator. Then I can test `lang.ToString().StartsWith("44")`. An empty or short result then gives false instead of an exception. The rule stays the same: "44" passes, "1" fails.

The process cleanup loop reads p.MainModule for each process found by name. For a process owned by another user, that access raises Win32Exception. A process that has exited since the list was taken raises InvalidOperationException. Kill can fail in the same two ways. I could try to check access first, but the process can exit between any check and the call, so only a try/catch around the whole test-and-kill is reliable. I catch just those two exception types and leave such processes alone. Anything else should still surface. Each Process is disposed after the try when it completes or one of those two is caught, so the handles are not left open.

VEExeExists and SBEMCalcAllowed both start with _GetFullVEPathname. That is probably a native import into the engine's library, going by the exceptions I have to handle. If the DLL is absent or lacks the export, the call throws DllNotFoundException or EntryPointNotFoundException and takes the toolbar down. In both methods I catch exactly those two and return false, so the item is just not offered. I'd rather not wrap it with a broader catch: a real failure in the path lookup should not be quietly hidden. Whether other callers of _GetFullVEPathname need the same guard still needs a look.

The SimApps registry key read for CurrentVersion is never closed. I close it inside the same block, after the value is read. That block is presumably entered only when the key was opened.

Tests should pin down several cases. With a country code beginning "44" and veware.exe present, SBEMCalcAllowed returns true. With another country code, or with the file missing, it returns false. A GetLocaleInfo result shorter than two characters gives false rather than an exception. With the engine DLL missing, both VE checks return false without throwing. The kill loop should survive an inaccessible process and one that exits mid-loop. It should still prompt and kill a matching iesoop at the installed path.